In the line-based collection (tahsilat) document import, a TXT/CSV line whose document sequence field is empty or not a number stops the whole import. That line should instead come in without a number, to be numbered later, and the lines after it should still be imported.

In the TXT path, when a sequence column is mapped (evrak_sira_baslangic or evrak_sira_uzunluk non-zero), evrak_no_sira is read with int.Parse. With a separator it reads aFields[evrak_sira_baslangic - 1]. Without one it reads a trimmed Substring of the line. An empty or non-numeric field makes int.Parse throw, and the import aborts. I am switching both branches to int.TryParse into evrak_no_sira. On failure TryParse writes 0, the same value an unnumbered row starts with, so OtomatikEvrakSiraNoVer can probably fill it in later. I am not skipping the row or showing an error, because the aim is that every row is added.

One side effect: a bad value now resets to 0 instead of carrying over the previous row's sequence. The comment needs rewording to say so. The SQL import path has the same int.Parse on evrak_sira and needs the same fix. Tests should feed ";40" then "8;10" through the TXT path, and the matching SQL query through the SQL path. Each should show no messages and sequences 0 and 8.